The food intake protocol control fills its rows in the constructor. At that point the grid is not yet bound, and the context may be missing, for example when the control is created in the designer. The rows should appear reliably once the control loads, and creation should not fail.

Right now the constructor stores contextVerzehrsprotokoll and klientContext, runs InitializeComponent, and then calls zeigeLebensmittel(true) straight away. The grid has not bound at that moment. The Load handler later chooses the week and fills in the quantities, so the rows are built too early. Also, if the control is made without a context, as probably happens in the designer, zeigeLebensmittel runs against null.

I'll override OnLoad and call zeigeLebensmittel(true) there, only when contextVerzehrsprotokoll is not null, and before base.OnLoad. The ordering matters: base.OnLoad raises the Load event, so the Load handler then runs on rows that already exist.

Rebinding can also raise selection changes while there is no current row. The counter handler therefore has to check CurrentRow rather than Rows.Count. A test should load the control with a context and confirm the rows exist. It should also load the control without a context and confirm nothing throws.